When DatabaseAssets seeds championships and levels, it assigns championship OIDs from a counter named `id2`. The name says nothing about its purpose, and it sits next to the clearly named `levelId`. This makes the seeding code and its explanatory comment harder to follow. The counter should have a descriptive name. The OIDs it produces must not change.

The seeding routine keeps two counters. `levelId` hands out level OIDs, which the comment says run from 1 to 16. `id2` starts at 1 and is post-incremented for each `ChampionshipInfo`, so championship 1 gets OID 1 and championship 2 gets OID 2. The comment above the declarations names `id2` directly. It also notes that each level stores its championship's OID, so the championship must have its OID before its levels are built. Rename the counter to `championshipId` to match `levelId` and state what it counts.

This is a pure rename, so the initial value and the `++` at each `championship.OID` assignment stay exactly as they are. The comment also changes so it refers to the new name, and I'll rewrap it. I need to catch every use, including the one at the second championship further down. Any use that still refers to `id2` would fail to compile, so a build is the first check. A useful test seeds the database and asserts that the championships still get OIDs 1 and 2 and that the level-to-championship links are unchanged.